The trader callback handlers find their managed adapter through a pointer cast to a one-letter type, `j`, whose meaning is unclear. In some callbacks the same pointer is first typed as a `CTraderSpi*` and then cast again, which hides what the value 4 bytes past the SPI pointer actually is. Anyone maintaining these bank-transfer and notice callbacks has to guess what the lookup operates on. I want every callback to reach its adapter through one clearly named pointer type, used the same way everywhere. Runtime behaviour must not change.

Each callback in this file follows the same pattern. It takes the native `CTraderSpi* t`, steps 4 bytes past it, casts the result to `j*`, and hands that to `GetTraderAdapter`. It then checks whether the event's delegate (for example `OnErrRtnRepealBankToFutureByFutureManual_delegate`) is null. Only when a handler is attached does it copy the native record and call the matching `raise_` method. The lookup happens twice per callback, once for the guard and once for the raise. Both use the same `(j*)((byte*)t + 4)` expression.

The trouble is the `j` type. Its name is unclear and says nothing about the object at that offset. In neighbouring callbacks it gets worse. There the adjusted pointer is stored in a local typed as `CTraderSpi*`, named `owner`, and cast to `j*` only at the call. That presents the offset pointer as another SPI object, which it is not, and needs two casts to express one idea. Elsewhere a local is named `csharpTightly`, which is just as unclear. None of this is wrong at runtime, but it makes the fixed-offset contract hard to audit, and the comments already warn that every callback using t + 4 has to change together if the layout changes.

I will give the object at that offset a descriptive pointer type, `TraderAdapterRoot`, and use it directly in every lookup. `GetTraderAdapter` then has to accept that type, since C# does not convert between pointer types implicitly. Its declaration and any other caller need to be checked so that nothing still passes a `j*`. One option is to keep the `CTraderSpi* owner` locals and cast only at the call, but that keeps the misleading type. Another is to hide the offset inside a helper. That would be a larger restructuring than I want here, and it would move the 4-byte detail away from the comments that document it. So in this file I keep the inline `(byte*)t + 4` arithmetic and change only the cast target. Where other files already hold the pointer in a local, I will retype it and rename it to `root`, and rename `csharpTightly` to `adapter`. In those files the redundant `(System.MulticastDelegate)null` casts in the guards can become a plain `null` comparison at the same time, since the comparison means the same thing either way.

The edge cases are the ones the callbacks already handle, and they must come through unchanged. The offset stays 4. The guard still runs before any native field is read, so callbacks with no subscriber allocate nothing. A null native record still leads to the event being raised with a null payload. In the error handlers, `ToRspInfoField(pRspInfo)` is still passed next to the request copy, even when that copy is null. The pointer arithmetic is identical, so the address that reaches `GetTraderAdapter` is the same as before.

The change also has to reach every other callback file that uses this pattern: the trading notice, conditional order and exec order handlers, and the other bank-transfer responses and notices. Any `(j*)` left behind will stop compiling once the lookup's parameter type changes, so the compiler will catch the stragglers. After that, `j` should probably have no remaining uses, and whether it can go needs a look.

For tests, the build itself is the main check that every call site moved over. Beyond that, a test should show that a subscribed handler on one of these bank-transfer events still receives the copied field and the converted response info. It should also show that a null native record still raises the event with null, and that an unsubscribed event raises nothing.